The SOAP client class svcTC2API keeps its "…Completed" events in private delegate fields with two-letter names such as bv, bw, bx, bz, ca, cb and so on up to cw. Nothing ties a field to its event, so reading or debugging the async completion code means looking up each letter pair by hand. A second group of events, including GetEventsCompleted, the camera operations and the panel status calls, is also declared in a different style from the rest. I want every event backed by a field whose name says which event it is, declared the same way throughout. The public event names and behaviour must not change.

Today the first group of completion events, from GetGPSDevicesCompleted through SaveLocationSimpleCompleted, uses explicit add/remove accessors. Each accessor forwards to a private delegate field with a short name such as bv, bw, bx, bz, ca, cb and on to cw. The meaning of these names is unclear: bz follows bx with nothing in between, and nothing in the name links back to the operation. The second group, from GetEventsCompleted onward, is probably declared as field-like events. The completion callbacks test and raise them directly, for example OnGetEventsOperationCompleted does this.GetEventsCompleted != null and then this.GetEventsCompleted(...). So the class mixes two styles, and half of it uses opaque storage names.

I'll give every event one form: explicit add/remove accessors over a private field named after the event in camelCase with a "Handler" suffix. GetGPSDevicesCompleted is backed by getGPSDevicesCompletedHandler, and signEULACompleted by signEULACompletedHandler. For WLLED_ControlCompleted and Output_ControlCompleted I'll drop the underscore and use wlledControlCompletedHandler and outputControlCompletedHandler, so the field names don't carry the underscore. The simpler option would be to turn everything into field-like events. But the accessor form is already the dominant style here, and keeping it means only the second group needs a new declaration form. The public event signatures and delegate types stay exactly as they are, so subscribers compile without edits.

The switch has a knock-on effect I can't skip. Once an event has explicit accessors, the class can no longer read it as a value. It can't compare it to null or invoke it, and the compiler rejects both. So every On…OperationCompleted method for the newly converted events must use the backing field for both the null check and the call. That covers OnGetEventsOperationCompleted, OnGetEventTypeFilterOperationCompleted, OnGetLiveEventsOperationCompleted, OnUpdateEventNotesOperationCompleted and the rest of that group. The callbacks for the first group, such as OnGetGPSDevicesOperationCompleted, also need to move from the event name to the renamed field. I'll keep each callback's shape as it is, including the cast of the argument to InvokeCompletedEventArgs and passing Results, Error, Cancelled and UserState into the matching …CompletedEventArgs. The only change is the identifier they read.

Other code has to change with this. Each new field has to be declared with the right delegate type, and the old bv…cw declarations have to go, wherever they live in the partial class. Leftover old fields would compile but sit unused and misleading. Some other partial file probably still refers to a letter name or raises an event by its public name. A search across every part of svcTC2API for the old identifiers and for "Completed(this," will find those before the build does. I also need to check that no two events end up sharing a field name. That would silently merge their subscriber lists.

As edge cases I need to cover the events whose names don't follow the usual casing. signEULACompleted starts lowercase, and WLLED_ControlCompleted and Output_ControlCompleted have underscores, so those field names need a second look. A field that is declared but never connected to its accessor would still compile, and would quietly drop results. So I'll check each add/remove pair against its callback, not only against the compiler.

For tests, I want one case per group. Subscribe a handler to a converted event and to an already-accessor event, drive the completion callback with an InvokeCompletedEventArgs, and check that the handler receives the sender and the same Error, Cancelled and UserState. Then unsubscribe and check that the callback raises nothing and throws nothing. A build of all partial files is the other half of the check, because a missed reference to a public event name from inside the class will fail to compile.